Pressing space to start or stop the simulation is unreliable. A press can go unnoticed, or it can toggle the simulation twice, depending on how many physics steps run in that frame. Quitting while a run is in progress can also lose the trajectory, velocity and log output. Each press should toggle exactly once, and quitting mid-run should keep the steps recorded so far.

Right now FixedUpdate reads Input.GetButtonDown("Jump") directly. That flag belongs to a rendered frame, not to a physics step. If a frame runs no fixed steps, the press is lost. If it runs two, both steps see it, and simulationStopped flips twice. The fix is to sample the button in Update, store it in a startStopPressed flag, and let the next FixedUpdate consume the flag and clear it. That way one press toggles once. I prefer this to guarding inside FixedUpdate, for example by remembering the frame of the last toggle, because it also catches a press made in a frame that has no fixed step.

Separately, velocityFile, posFile and logFile are closed only when the simulation is stopped. Adding OnDestroy, which closes them when !simulationStopped, means quitting mid-run flushes what has been written. The test player probably has to call Update after the frame's fixed steps, take a fixed-step count, and send OnDestroy on quit. Tests should pin down three things. A press in a frame with zero fixed steps still takes effect on the next step. A press in a frame with two fixed steps toggles only once. Quitting after three steps leaves three lines in the trajectory and velocity files.